Every test class that plays the game's scenes repeats the same scaffolding. Evelius, play and trap tests each seed the shipped data, register the scenes, capture logged exceptions, define their own RunUntil and AssertNoExceptions, and load MasterScene and wait for the player to land. The Evelius test also spells out by hand how the player finds and walks to the rightmost door and types a command. These copies will drift apart. Each new scene test has to paste them again. The scene-test classes should share one set-up so that each test reads as what it checks, with no change in behaviour.

EveliusTests currently derives from GameTest and does all its own setup. Its constructor seeds the shipped data, registers the scenes and subscribes OnLog to Application.logMessageReceived. Dispose unsubscribes it. OnLog keeps only exception-type messages. RunUntil and AssertNoExceptions are written out inline. EnterTower loads MasterScene and waits up to 300 frames for the player. The wait ends when Player.CurrentPlayer exists, input is allowed, the body is Dynamic and the player is grounded. It then runs 30 more frames and stores the player and the current room. PlayTests and TrapTests hold near-identical copies of this. PlayTests also deletes profile one and has Type, InMainMenu and InTower. TrapTests does the MasterScene landing inside its constructor.

The cause is plain duplication. I'm pulling it into an abstract SceneTest base over GameTest. It takes constructor options for a fresh profile, whether to seed shipped data, and an optional prepare callback that runs before the scenes are registered. PlayTests then becomes base(freshProfile: true). The base owns m_exceptions, m_player, OnLog (virtual, so a test can widen what it captures), AssertNoExceptions, RunUntil, Type, ForgetProfileOne, InMainMenu and InTower. It also gets a LoadMasterScene(what) that does the load-and-land wait and sets m_player. That lets EnterTower shrink to a call plus storing m_room. The lane of keeping small per-class helpers, or putting statics on a utility class, is tempting. It would still leave every class wiring its own log subscription and Dispose. The subscription lifetime is exactly what belongs in a base class.

In the hunter test, the door walk becomes named helpers: RightmostDoor(m_room) and WalkRightToDoor(m_player, door). Today that code picks the exit door with the largest x, then holds MoveRight through Rewired until the player is within 0.1 of that door's x, with a 300-frame limit. It then releases the input and runs 20 frames. The helper has to keep those numbers so the hunter still triggers at the same point. The following "Up" command plus ReleaseHeld is exactly what Type does, so both occurrences switch to it.

Edge cases: TrapTests reads m_player in its tests. Its readonly field goes away in favour of the base's protected one, so the base must set it before any test body runs. The old TrapTests landing assertion had no message. Going through RunUntil adds one, including the captured exceptions, which only improves failures. The order in the base constructor matters. Seeding comes first, then the profile deletion, then prepare, and only then scene registration and log hooking. That preserves PlayTests' current order of seed, delete, register. The Evelius file no longer needs the CharacterSystem using, since Player now comes through the base. The hunter test still refers to the Door type, so whatever brings Door into scope stays.

Other scene-test files probably carry the same copies and should move onto the base too. I'll look through the test project for classes that still hook logMessageReceived themselves, and for any still-private RunUntil or LetThePlayerLand left in PlayTests after the move.

This is a refactor, so the tests are their own check. The Evelius tests, play tests and trap tests should pass unchanged and assert no exceptions. The hunter test in particular should still see EveliusHunter spawn after walking to the rightmost door and typing "Up". If the walk helper's threshold or settle frames drifted, the hunter would spawn at a different moment and that test would show it.